The type that identifies a structure descriptor within one store pass has an opaque name, ObjectId2, which reads as a generic object id. It is used in the serializer interface, the descriptor class, ObjectRecord and the id registry. I want it named for what it is, so that readers and implementers of IStoreStructureSerializer can tell descriptor ids apart from other ids.

At present the descriptor id is a small struct around a long. It is written with WriteID and read back with ReadID, and its equality and hashing use only the number. Its name says nothing about its role. It shows up in StoreStructureDescriptor's field, constructor, DescriptorId property and Load. It also appears in the IStoreStructureSerializer methods that get, write, read and look up descriptor ids, in ObjectRecord's save and load paths and its CreateStoreStructureDescriptor hook, and in IdRegistry.GetId. I could leave the name and add a comment, but the struct already has a doc comment and the vague name still misleads wherever it is used. So I am renaming the type everywhere: StoreStructureDescriptorId fits the StoreStructureDescriptor it identifies.

This is a pure rename. The bytes on disk, the Equals and GetHashCode semantics and the registry's numbering stay the same. One thing to watch is IdRegistry's cast out of its untyped map. It has to use the new name, or it will fail at compile time, since ObjectId2 will no longer exist. Any implementers of the serializer interface and any overrides of CreateStoreStructureDescriptor elsewhere also need updating, and I still need to look for them. A test should check that a store then load round trip of two objects of the same type still shares one descriptor.